The print-job theory test tags every case with a code like "E4" or "E9". It passes the code in as its first argument, repeats it in the comment above each case, and uses it as the prefix of the failure message. These codes mean nothing to anyone reading the test without some outside numbering scheme, and they can drift out of step with the cases they label. Please drop them so that each case stands on its own description. A failing case should still say clearly which print action went wrong.

Today JobPrintsTheNotesItsCodeComputes takes five parameters: job, customer, button, orders, and a params array of expected notes. Each InlineData starts with a label such as "E4", "E6", "E7", "E8", "E9" or "E10". The comment above each case begins with the same label. The only place the test body uses job is the message of Assert.True(messages.Count == 0, ...), where it is joined to the collected messages. Otherwise it plays no part in computing jobs or checking notes. Jobs(customer, button, orders, out messages) and AssertNotes(jobs, notes) never see it.

The labels are the problem. They point to some external list that a reader of the test cannot resolve. Several cases also share a label across customers 51001 and 51005, so the label is not even unique. The comments already describe the behaviour in words, which is what actually carries meaning. The label prefix only adds noise, and it can go stale without anyone noticing.

I will remove the job parameter from the method and remove the leading string from every InlineData. Each comment keeps its description without the prefix. Where a comment said "E6 for 51005", it now reads "For 51005". That keeps the customer distinction the label used to carry alongside the description. I could keep a label parameter and just rename it to something descriptive. But xUnit already shows every argument in the theory's display name, and customer, button and orders together identify a case. A separate free-text label would be redundant.

The failure message still needs something identifying. The button name, such as btnPrint, btnSingleBuDa, btnMerge, btnBuDaMerge, btnHuiZongA4 or btnPlanNumHuiZong, names the print action under test, so I will prefix the message with button. Two cases can share a button across the two customers. xUnit's display name includes the customer argument, though, so the failing case is still distinguishable.

There is one edge to watch when I drop the first argument. The signature ends in params string[] notes, so every remaining positional value must line up: customer, button, orders, then notes. If I removed the label from the method but missed it in one InlineData, the shift would not fail at compile time. xUnit would bind "E4" to customer, "51001" to button, and so on, with the orders string pushed into notes. That would produce a confusing runtime failure rather than an obvious error. So I will check that every case now starts with a customer code ("51001" or "51005") followed by a btn name. The expected note strings do not change at all, and neither does the test body beyond the message.

No other file references this parameter, since it is local to the theory. The test's assertions stay the same: no messages from Jobs, and the produced notes match the expected sequence per case. The only behavioural difference is the text of the failure message when messages is non-empty. Running the suite after the change should show the same set of passing cases, now named by customer, button and orders only.